The test that starts the SDT host against a device that already holds state passes too easily. It expects pre-weigh to be Idle, which is also what a new instrument shows. It compares the autosampler user calibration with whatever the simulated device stores. That means it cannot tell whether the instrument reads pre-weigh results and user calibration back from the device on connect. I want the test to set known, non-default values in an earlier session and prove that a new session sees exactly those values.

Today the test builds an SdtDevice with the autosampler fitted and place 3 selected for tare, then starts the instrument. It checks the cortex limits, tare items, furnace hours and temperature limits. Two of its assertions are weak. The pre-weigh assertion expects PreWeightState.Idle, which is the starting value, so the check passes even if nothing is read back. The calibration assertion compares UserCalibrationPoints.Points with device.StoredCalibration(CalibrationSet.UserCal). If that store is empty or default, a connect that never loads the calibration would still pass.

I plan to create real state before the session under test. I give place 2 a pan mass of 51.5 mg. Then I start an earlier session, run PreWeighOnePan(2), apply the calibration points 7, 8, 9 through the SDTASNode's ApplyCalPointsToUserCalibration, and disconnect. After that the test starts a fresh session as it does now. I could write the values straight onto the fake device instead. Going through the instrument's own commands is better, because the stored state is then whatever the real write path leaves behind, and the test covers both the write and the reload.

The new assertions check that pre-weigh is Complete and that PreWeighPans[1].MeasuredWeightMg is 51.5. Pan 2 lands at index 1, so the pan list is probably zero-based while tray places are one-based, and the test should pin that down. The calibration check becomes an exact match on 7, 8, 9, values unlikely to match any default. I need a using directive for the AutoSampler commands namespace, which provides AutoSamplerPositionData. The fully qualified CalibrationSet reference goes away.